When the protocol selection on the configuration page changes, the main window gets no notification of it, so it cannot take part in that flow. Have the window subscribe to protocol-change notifications when it is shown, and stop receiving them when it shuts down, so the subscription does not outlive the window.

Right now the form's constructor stores the IO object, creates FormUICtrl and, when gIO.doModel is set, goes on to further setup, which probably includes attaching to EventCenter.doConfigEvent, since that is detached on shutdown. Nothing listens to EventCenter.ProtocolChangedEvent from this window. I subscribe only when io.needShow is true, because a hidden instance has no use for the notification. The window has nothing to redo when the protocol changes, so the handler is deliberately empty. A comment says so, so nobody later reads it as unfinished.

Removal belongs in the shutdown path next to the gIO.quit and activated = false assignments. It has to come before the doModel branch, because the subscription does not depend on doModel. A static event holding the form would keep it alive after close. Unsubscribing when needShow was false is harmless, since removing a delegate that was never added does nothing. A test should raise the event after shutdown and confirm the handler no longer fires.